The private flag that stops a second tap from opening the question popup while the question, its options and its answers are still loading is misspelled as "guestionClicked". Rename it so the code and its explanatory comment read correctly, without changing how the flag behaves.

The flag is a private bool field in the LanneVia namespace. It is set to true before RetrieveQuestionAsync runs for currentQuestionID and set back to false after the attempt, whether or not the modal page was pushed. While it is true, a repeated tap skips loading. The only problem is the "g" in its name, which also appears in the comment above the check. That makes the name awkward to search for and easy to misread next to the correctly spelled QuestionCarouselPage and Questions.

I am renaming the field, every place it is read or assigned, and the comment. I am leaving the logic alone, because the task is naming and not behaviour. The field is private, so any other use of the old name inside this class probably still needs a search. Nothing outside the class should be able to reference it. No new test is needed beyond confirming that the project still builds and that a double tap still opens only one popup.